The window tests that log a client in and then drive its windows each carry their own private copy of the same frame-pumping wait loop. The shop-with-diamonds tests and the player rename tests both have it. Each copy runs engine frames until a condition holds, gives up after ten seconds, and then asserts the condition. Duplicating it means any fix to the timeout, the pacing or the failure behaviour must be made in every test class, and the copies can drift apart. Both test classes should use one shared wait, and their behaviour should stay the same.

Today DiamondShopTests has a private static `_runUntil(System.Func<bool>)`. It starts a Stopwatch and loops while the condition is false and less than 10000 ms have passed. Each pass calls `EngineHost.RunFrame()` and then sleeps 2 ms. When the loop ends it asserts the condition with `Assert.True`. PlayerRenameTests holds a copy of the same body, comment included. Both classes use it after every step that depends on the network or on a window opening: waiting for `WCGGSClientListener.instance` and the starting gold, for `isShow && wnd != null` on each window, for the shop's copies of its item template, for `purchaseTimes` changing, for the rename window's legal and illegal markers, and for the new player name.

The cause is plain duplication. The loop is written out inside each test class that needs it. Both classes already call helpers on `WindowTestKit`, such as `Press`, and the shop tests also call `ShownCopies`. That makes it the natural home for a shared `RunUntil`. It is where these tests already look for UI-driving help. I could have added a base test class instead, but the classes already implement `System.IDisposable` with their own setup and teardown, so a static helper on the existing kit is lighter and does not change how they are built. `WindowTestKit` needs a `RunUntil(System.Func<bool>)`. It probably gets the body unchanged: a 10-second limit, `EngineHost.RunFrame()`, a 2 ms sleep and a final `Assert.True`. I still need to check that `WindowTestKit` can reach `EngineHost` and xunit's `Assert` before I rely on that.

In both files each call site switches to the shared helper with the same lambda. The private method and its doc comment go. The test bodies otherwise stay as they are. The ordering comment before the purchase wait stays meaningful, because the wait still polls `purchaseTimes`, which is the last answer to arrive.

On edge cases, the helper must evaluate the condition once more after the loop and assert on that. A condition that turns true on the very last frame should pass, and a timeout should fail the test at the call site rather than continue with stale state. Conditions that dereference `_shop.wnd` or `_input.wnd` are only used after an earlier wait has made `wnd` non-null, so moving the loop does not change when those run. Some steps deliberately do not wait: the too-short name check and `Assert.False(_input.isShow)` right after pressing `btnSure`. Those stay synchronous.

No new test is needed. The existing tests exercise the helper at every call site. They should keep passing unchanged: the shop row showing "1000" and "50", wood rising by 1000, diamonds falling by 50, the rename refusing "Ironhand" and settling on "Valiant". That confirms the shared wait behaves exactly like the copies it replaces. I should also search for other test classes with their own `_runUntil` and move them over too.